The capture wrapper's native helper calls have short, meaningless names, and one name does many unrelated jobs. The same name constructs the device, lists devices, sets the output path, sends a transport command and selects devices. Another means both "allocate memory" and "get grab info". Reading StartDeviceWork or the constructor's cleanup path means tracing overloads by argument types, and the doc comments that cite these names explain little. I want each helper, and the command worker, to carry a name that says what it does, with behaviour left exactly as it is.

Right now DShowCapture calls into Module1 through names like cqe, cqf, cqg, cqw, cpw and czi, and queues a worker called csm. cqe is the worst case. Going by parameter types, it constructs a NativeCaptureDevice from raw memory, enumerates a device category into a SortedList, stores an output path, sends an int transport command, stores an audio path with a bitrate index, selects video and audio devices, and attaches a Texture or an AudioPacket. In the heap region it is also calloc, a free wrapper and a memory-move helper. cqf is both the raw allocator taking a uint and the grab-info query taking a device pointer. cqg is both the NativeStream copy and the video colour-format query. Anyone reading StartDeviceWork has to resolve two cqe overloads in their head to see that it sets a path, runs the graph and then sends 4296.

The cause is just naming. The behaviour is fine, but one identifier spread across unrelated overloads makes the code and its summaries hard to trust. The doc comments say things like "passes the pointer to czi" or "the pointer from cqf goes to cqw", which tell a reader nothing.

I'll give every overload its own descriptive name rather than only adding comments at call sites. Comments would leave overload resolution as the only thing that picks the operation, and that is fragile. StartDeviceWork passes the literal 4296, and it only reaches the transport overload because it is an int. ChooseDevice and the other selection calls cast null to string explicitly to steer the call. With distinct names such as SetCaptureTransportMode, SelectCaptureDevices, SetCaptureOutputPath and SetCaptureAudioOutput, the choice lives in the name. I'll leave the existing (string) casts alone so this stays a pure rename with no chance of changing which body runs. The heap helpers become AllocateHeap and FreeHeap. The rest get matching names: ConstructCaptureDevice, EnumerateCaptureDevices, RunCaptureGraph, GetCaptureGrabInfo, GetCaptureVideoFormat, SetCaptureOutputTexture, SetCaptureOutputPacket, CopyConstructWideString and DestroyWideString. The worker csm becomes DeviceCommandWork.

The edge cases all come down to keeping each call bound to the same body it binds to today. The constructor must still free the allocation through the heap free when construction throws, and must still hand a possibly null device pointer to both enumeration calls with ceo and cby. I'm not renaming ceo and cby here. GetGrabInfo must still return null when there is no device, and the video-format getter must still default to NV12. The calloc, free-block and memmove overloads of cqe, and cqx and cpz in the heap region, also need names so that no cqe or cqf overload is left behind.

Beyond this file, the Module1 partial definitions have to change: the capture-device helpers, the heap and string-buffer code, and the partial DShowCapture file. That file holds csm, which also calls the transport overload, and a decoder cleanup that calls cqw. czi's definition and any other callers of these names elsewhere in the project still need a look. The doc comments on NativeStream, pendingCommand, StartDeviceWork, the constructor, ChooseDevice and GetGrabInfo must be reworded to use the new names.

Since nothing should change in behaviour, the main check is that the project builds with no old name left and no call bound to a different overload. A test should confirm the order in StartDeviceWork for a chosen video device: path, run, then 4296. For an audio-only choice it should see the audio output with the bitrate index and then the run. It should also check that DeviceCommandWork still sends the mapped command and clears isBusy, and that a failed construction frees the allocation.